The army and rebirth steps in the play-zone army test still build selection event arguments by hand through the generic Choose helper, while the rest of the test is driven by text commands through Input. These steps should go through the same scripted input path, so the test exercises the flow real input scripts use and reads as one consistent script.

Right now the test mixes two styles. Clicks on 角色菜单, 军团 and 角色转生 go through Input, but choosing in ArmyGroupCreatPart, ArmyGroupPart, RebirthFirstPart and RebirthMainPart calls Choose<T> with a hand-filled DPSelectedItemEventArgs. That sends selections straight to the part, bypassing whatever the select command does, so a break in that path would go unnoticed here. I'll rewrite each choice as an Input("select <Part> a b Field=value") line. The positional numbers and named fields have to carry what the old arguments set: Index=10 and ID=10 for the army creation part, Index=12 for the group part, Type=4 for the first rebirth part, and Type=1 with the RebirthJinJie ID for the main rebirth part. I still need to check how the select command reads its two positional values, so that ID and similar fields reach the part as they did before.

The assertions stay as they are and pin the behaviour: after the army selections the list's ListType is ShenQingLst; after Type=4 the RebirthFirstPart is gone; after the RebirthMainPart selection RebirthFirstPart is back and RebirthMainPart is closed. If any of these fail, the command is probably mapping its arguments differently from the old event args.